Some comments in the instalment-value code point to other places by line number, such as "135 and 178" and "at 184". Those numbers no longer match the code, so a reader is sent to the wrong lines. The comments should describe what they refer to rather than where it sits.

The block first rewrites txtValorTitulo.Text as a formatted number with thousands separators and two decimals. It then sets txtVlrTotalTitulo.Text to a provisional total, instalment value times txtQtdeParcelas. The comments explain that later parses read the formatted text back and that the total is overwritten once the grid is built. They also cite fixed line numbers for those spots, and line numbers drift whenever code above them changes. I'm dropping the numbers and keeping the descriptions ("the later parses", "once the grid has been built"). Those stay true however the file shifts. Replacing them with corrected numbers would just go stale again.

This is comment-only, so behaviour doesn't change and there's nothing new to test. Another file has the same problem: its comment cites "line 403" for where the settle controls are set from mostraBotao. I'm rewording that one the same way, to "the end of each found entry".